Two bugs in the TSP genetic algorithm form. First, the start button appears even when the user cancels the file dialog, so a run can begin with no cities loaded. It should appear only after a file is actually read. Second, the mutation rate is off by one: a rate like "5p" mutates 6 in 100 genes instead of 5. A rate of n should fire exactly n times out of 100, or out of 1000 for "pp" rates.

In the file-loading handler, `buttonKreni.Visible = true` sits after the block that fills `udaljenosti`. Because of that it runs whether or not the dialog was confirmed, and the existing comment admits this. I'll move the assignment inside that block, after the distance matrix is built, so cancelling leaves the button as it was. I'll also drop the stale comment. If a file was loaded earlier, the button presumably stays visible after a later cancel, which seems fine.

In mutation, `najVj` is parsed from `str_vM`. The draw uses `rnd.Next(1000)` for "pp" rates and `rnd.Next(100)` otherwise, and fires when `rndB <= najVj`. Since `Next(k)` returns 0 to k−1, `<=` accepts n+1 values. Changing both branches to `<` gives exactly n. It also means a rate of 0 never mutates, whereas it currently fires with chance 1/100, or 1/1000 for "pp" rates. I'll update the comment to match. A test should seed or mock `rnd` and confirm that rate 0 never mutates and that rate n triggers for draws 0 to n−1 only. For the button, a test should cancel the dialog and check that `buttonKreni` stays hidden.